The supply operation business object no longer builds. One part of the class reads document state that is never declared: document date, due date, currency and rate, sale price type, VAT types, buyer, cost centre, totals, and the various account IDs. ResetPrices checks a name `u`, and the totals notification fires a name `v`; neither is defined, and both names are unclear. RealDelete also relies on an asset-release step that this class does not have. The class should compile and behave like the sibling documents (orders from buyers, acceptance, return to supplier, write-off), so that price resets, totals updates and deletes keep working.

ResetPrices is meant to ask listeners for permission before recalculating prices. It only does so when there are item rows, so an empty document changes its price type silently. Its guard tests `u != null`, and then it calls OnBeforeSupplyResetPrices, which does not exist. The same part also uses _DocumentDate, _Rate, ActiveDatabase and the rest of the document state with no declarations. In the neighbouring part, RiseTotalsEvent checks `this.v` and invokes it with _Amount, _VAT and _Excise. RealDelete calls Release_AssetsInformation, which this class does not define. Any one of these problems stops the build.

The odd names point to what they are from how they are used. `u` is the cancellable before-reset event, since the code builds a BeforeSupplyResetPricesEventArgs with the reason right after the check. `v` is a totals delegate taking amount, VAT and excise. So the fix is to declare them properly, as BeforeSupplyResetPrices and TotalsChangedEvent, typed with the existing BeforeSupplyResetPricesEventHandler and TotalsChange delegates. I will add a protected virtual OnBeforeSupplyResetPrices that raises the event only when it has subscribers. After that, the guard and the invocation in RiseTotalsEvent refer to those names.

I also need to declare the state itself. I want to follow the shape OrdersFromByuers and AcceptOperation already use rather than invent a new layout. Callers and the other partial files should then find the same members with the same meanings as in those siblings. That means private backing fields, with read-only getters for DocumentDate, DueDate, BuyerID, OA_CostCentreID, OwnerVATType and DebitorCreditorVATType. DocumentComment, DocumentNumber, IsDueDateNULL, SalePriceChangingLastReason and the expense and payable account IDs stay as public fields, the way the siblings expose them. The VATRate constant of 18 goes in here too. I still have to check each name against the other SupplyOperation parts, because some of them may already declare a setter-bearing property, such as one over _OwnerVATType, and that would clash.

For Release_AssetsInformation I will use the version ReturnToSupplier and WriteOffOperation already hold, rather than a new variant. If BOTransaction has no entries, it returns true and touches nothing. Otherwise, for every item row whose ItemType is "1", it loads the fixed asset by OA_ItemsID, sets IsCloseDateNULL, and updates it. If either the load or the update fails, it returns false. A failure partway through leaves the earlier assets already changed. Whether the transaction around RealDelete rolls them back still needs a look.

Other files have to move with this change. Enum members are renamed to ActionType_Delete, ActionType_Addnew and ActionType_Update, and the ResetPrices callers pass the ResetSalePriceReason_* values. I need to confirm that the remaining references across the project use the new spellings. Otherwise the build still fails elsewhere.

Tests should cover the following. ResetPrices does not raise the event when nobody is subscribed, or when ItemsView has no rows. When there is a subscriber and at least one row, it raises the event with the reason that was passed in. RiseTotalsEvent does nothing without a listener, and with a listener it reports the recalculated amount, VAT and excise. Release_AssetsInformation returns true without touching assets when there are no entries. It clears the close date only on rows of type "1", and it returns false when loading an asset fails.